On the results tab, the loading indicator behaves backwards: it shows once loading has finished and hides while results are still loading. Also, the tab holder pairing the left and right tabs does not appear in the Inspector, so it cannot be assigned there. Both should work.

Right now the subscription on the loading stream passes the negated value to both the animator bool LOADING_ANIM_BOOl and animatorContainer.SetActive. So the container and its animation are active when loading is false and hidden when it is true, which is the inverse of what a loading indicator should do. The fix is to pass the loading value through directly. I could instead flip the meaning of the stream or of the animator parameter, but the stream probably feeds other consumers, and the animator controller presumably expects true to mean "loading". Inverting locally is the smallest honest correction.

Separately, ResultsTabHolder is a nested class marked with [SerializeField]. That attribute belongs on fields, not types, so Unity does not serialize instances of the class and the holder never shows in the Inspector. Marking the class [System.Serializable] fixes that. Nothing about the holder was saved in scenes or prefabs before, so its tabs will need to be assigned there afterward. A test should check that while the stream emits true the container is active and the bool is true, and that both switch off when it emits false.